Most of the account and debit reports in the report data layer have no tests: the single-account balance lookups, the voucher, command and definition listings, debt ageing and top debtors, bill inventory, both tax reports, and the whole family of teacher statements. One of the teacher summaries also fails outright when the per-account query it merges in comes back as a table without an account-number column, instead of just leaving those accounts blank. We want these reports pinned against known March 2026 data so that refactoring the report layer cannot silently change balances or totals.

The report fixture has voucher 701 receive 100 from customer 602 into cash 601, and voucher 702 charge 602 with 70. That leaves 602 with a credit of 30 and cash at plus 30. The existing balance test checks exactly that. For the reports I want to cover it is a poor shape. A customer who has overpaid has nothing outstanding, so debt ageing and top debtors would return empty or trivial rows and prove nothing.

I will lower the receipt in 701 to 50, on the header's cash amount and on both detail lines. Then 602 is charged 70, pays 50 and owes 20, and cash ends at minus 20. That is a realistic debtor, and every figure stays small enough to check by hand. Changing the fixture is cleaner than adding a third voucher, because every existing assertion that depends on 701 can be recomputed directly. The account balance print becomes minus 20 and 20. The voucher print totals, which come out at twice the receipt, drop from 200 to 100. The command line for Customer A drops from 100 to 50. The fixture comment has to say 50 as well, or it will mislead the next reader.

With that data I can write one test per group of reports. The balance overloads should all give minus 20 for cash up to the end of the range. Cut off at 11 March, before the receipt, cash should give minus 70. Debit_Voucher should list 0 and 50 as debits. Debit_Command should show the two "sale" lines. After inserting a definition row, Debit_Def_All_Get should return its account. Debit_Age, with type 2, should report 602 with a bill total of 70 and 20 remaining. Debit_Top should give 65 and 5 for the account total and paid columns. The bill inventory and tax reports should reproduce the 70/70 totals, a tax of 9.75 on the sold line, and the Syrian-format totals of 140 price and 5 discount. I am reading these numbers off the current queries, so they lock in present behaviour rather than a separately derived specification.

The teacher statements are the part most likely to break. Account_Teacher_Details with a header should run cash's balance through 0, minus 70 and minus 20. The total, parent, parent-total and monthly variants should agree with the same lines. When I exercise Salmane_Teacher and its details variant over both accounts, the merge loop that copies start and period figures from the main and detail tables into each state row calls Select with a filter on txt_acc_no. If one of those tables arrives without that column, probably because the query behind it produced nothing to describe, Select throws. It should just find no match.

I will guard both lookups. If the column is missing, the loop uses an empty row array, so the account keeps its default start and period values. Wrapping the call in a try/catch would also hide real filter mistakes, so the column check is narrower. I am not changing the filter text itself, including its handling of a null id_pk. That still deserves a look, but it is outside this task.

The new tests should pin down the concrete sums above. They should also check that Salmane_Teacher returns a row for 601 with 50 debits and 70 credits. Finally, the details variant should return four lines plus a summary table holding both 601 and 602. That last check exercises the merge path that used to throw.